Several boolean assignments in the SDK parsing code are written as a comparison wrapped in a redundant "? true : false" ternary. This adds noise and draws analyzer warnings. The code should assign the comparison result directly, with parsing behaviour unchanged.

Right now the GPI parsing sets info.Enable from param[1] == "ON" and then runs it through a ternary that only returns true or false. The OSD parsing does the same for info.ShowTime from param[1] and info.ShowGPI from param[3]. An equality comparison already yields a bool, so the conditional adds nothing. I will assign the parenthesized comparison straight to the field. The operand order stays as it is ("ON" == param[1] versus param[1] == "ON"), because switching it is unrelated churn. The same pattern shows up in other files, for example the ExportOperation/GuestLogin setters and the camera-connection flags, and I am clearing those up in the same pass.

Semantics do not change. string == is still an ordinal comparison, and a null element still gives false, exactly as before. The surrounding checks also stay as they are, including the length guard before ShowTime and the enum parsing. A test only needs to confirm that "ON" maps to true, and that "OFF" or any other value maps to false, for Enable, ShowTime and ShowGPI.